Several local names in the TestLink database helpers say the opposite of what they hold, which makes the code hard to review. In the test case lookup by plan and build, the variable called "not executed" holds the latest execution IDs, and the one called "executed" holds the not-executed version IDs. The "shall not have" keyword check takes a parameter called must-have. Its flag, and the one in the custom field check, is named as if something was found when true means nothing was found. These names should match their meaning, with no change in behaviour.

The worst case is GetTestCaseArrayByTestPlanAndBuildID. It fills filterResultsNotExecuted from GetLatestExecutionIDs and filterResultsExecuted from GetNotExecutedTcVersionIDs. The query text is right: the first list goes into executions.id IN (...) and the second into tcversionNodes.id IN (...). But anyone reading the names and checking them against the comment about "latest execution ids" and "version ids with no execution in this build" would think the lists are swapped. Someone could easily "fix" it and break the filter. So I am naming them latestExecutionIds and notExecutedVersionIds, after what actually goes into them. All three branches that build filterQueryExecutions, and the two else-if conditions, have to switch names together. Otherwise the method no longer compiles. In the same method, tempList and inPut tell the reader nothing. I am calling them testCases and cells, since the query returns one flat array with 8 strings per row.

TestCaseHasShallNotHaveKeywords is similar. The parameter is called mustHaveKeywordsFilter, which looks like it was copied from the must-have variant. The local hasKeywords starts at true and turns false as soon as a listed keyword is found on the test case. So true means "has none of them", and the name says the reverse. I am renaming the parameter to shallNotHaveKeywordsFilter and the flag to hasNone. TestCaseHasShallNotHaveCustomFields has the same problem with hasCustomField, so it gets hasNone as well, which keeps the two methods consistent. GetTestProjectNameByID stores a project name in foundTestPlanName, and that becomes foundTestProjectName.

I am only renaming and not restructuring. For example, I could break out of the keyword loop early instead of checking the flag on every pass, or share one builder for the three filter strings. Both would change control flow while the goal is readability, and they would make the review harder to check. The names alone remove the confusion. The loop keeps guarding each query with the flag, so querying still stops after the first match, and the SQL strings stay exactly as they are.

One edge case is the parameter rename. A C# call that passes the argument by name, as mustHaveKeywordsFilter:, would stop compiling. Positional calls are unaffected. I still need to search the callers for that. Everything else is method-local, so nothing outside the method can depend on those names. The empty-list paths stay as they are. Both IDs being empty still falls through to the final else. Splitting an empty filter on ',' still gives one empty keyword that gets queried. I am not changing either behaviour here.

Other helpers in the same area get the same treatment so the naming is consistent. In the XRAY client, jTokenIssueName and the numbered response variables become issues, pageResponse, issueResponse and issueJson. The test execution lookup's uriOpenOnly, which can end up holding the all-builds URI, becomes uri. The link parsing's tmp and tmp1 become linkText and linkTarget. In the logger, xmlFileString is really a file name, so it becomes xmlFileName, which means InitXmlMode has to assign through this.xmlFileName.

A test should fix the behaviour so the rename can be shown to be neutral. For GetTestCaseArrayByTestPlanAndBuildID, it should check that with both lists present the filter ORs the execution-ID clause and the version-ID clause, each list in its own IN. With only one list present, only that clause should be used. The cells should map to TestCase in 8-cell steps, using offset 7 as the status. For the two shall-not checks, it should check that a match on any listed entry returns false and that no match returns true.